The IsAContactPerson validator lets any user update an existing contact person, as long as the company, organization and contact fields are valid. Ownership is never considered. A guest who did not create the record can change it just as the creator can. Updates should go through only when the caller created that person record or holds the admin role. Adding new contact persons should work as it does today. Without this, contact records can be edited by people who never owned them.

In the validator, once an incoming person is found to be an update of a stored record (dbObject), the code checks only field-level rules. These are whether the company name matches or is a valid partner name, whether the EpwCompanyId matches or is valid, the organization or subsidiary, and the country and dialing codes. The add path returns earlier on its own checks. On the update path, nothing compares the caller with the record's CreatedBy. The class already has IsAllowdToUpdate(CreatorId), which returns true when securityContext.UserId equals the creator or the roles contain "admin". I want to reuse it rather than write a second ownership rule. I'll call it with dbObject.CreatedBy on the update path, after the add branch has returned and before the field checks, so a non-owner is rejected no matter what they send.

That helper calls userId.Equals(CreatorId) directly, so a null UserId would throw instead of giving an answer. I'll guard it with userId != null. Because && binds tighter than ||, an admin still passes when the UserId is null. A record with no CreatedBy will only be updatable by admins. That is probably right, but existing data may need a look.

In the tests, the stored pp1 needs a CreatedBy of u1, or no guest update could pass. The existing cases should keep their meaning: u1 as guest updating pp1 with country CH succeeds, and country XX is still denied. The new case is u2 as guest sending the same valid update. It should get the same denied message, which shows the failure comes from ownership and not from the fields.